On Android the game cannot actually buy the "everything" bundle, a single background or a single song. The Google manager has no working purchase entry points. Android buys should unlock content only when the purchase really completes. An unpaid or failed attempt must leave everything locked.

The Google manager component today has only a method that sends a message with an empty name, which no receiver handles. So nothing on the Android side starts a purchase or tells PurchaseManager that content was bought. I want three public virtual entry points: one for the bundle, which uses the product id "iapEverything", and two more that take a background ID and a song ID. Each calls GoogleBilling.Purchase and hands off to PurchaseManager only when that call returns true. The unlock bookkeeping (prefs, alerts) stays in PurchaseManager's ManageEverythingPurchased, ManageBackgroundPurchased and ManageSongPurchased rather than being copied here. I look up the PurchaseManager with FindObjectOfType. That probably assumes one exists in the scene, and I still need to confirm it does wherever these methods can be called.

The test harness should reset GoogleBilling and EasyStoreKit state before each test, so purchases marked in one test don't leak into the next. Tests should pin down that an unpaid "Buy Everything" logs the not-completed message, leaves "iapEverything" at 0 and raises no alert. They should also check that a product a test marks as bought unlocks its own pref and shows "Purchase Successful" without touching "iapEverything".